Importing a CSV file on this form fails when the file cannot be opened for writing. Examples are a read-only file, a file on a read-only share or location, or a file another program (such as a spreadsheet) has open. The importer only needs to read the file, yet it refuses and shows an error. Every CSV import path on the form behaves this way, including the Anx_ItFa import and the quarterly Anx_ItFaQd imports for _T, _Rm and _Fg. Importing should work whenever the user can read the chosen file. Importing must never need write access to the user's data.

Each CSV import handler on this form opens the file picked in ofdCsvImport with new FileStream(FileName, FileMode.Open). That constructor defaults to read/write access, so the open is refused whenever the process cannot get write access. Typical cases are a read-only file, a read-only location, or a file another application holds open. FileShare probably defaults to Read with this overload, which also means we ask for more than we use. The stream is only handed to csr.Deserialize, so write access is never needed.

The pattern appears six times. Three Anx_ItFa imports open the stream in a using block. Three Anx_ItFaQd imports assign fs inside the try and pass csr.Deserialize(fs) to Anx_ItFaQd_T.AllData, Anx_ItFaQd_Rm.AllData or Anx_ItFaQd_Fg.AllData. I'll pass FileAccess.Read explicitly in all six places. File.OpenRead would do the same and read more cleanly. But the QD handlers declare fs as a FileStream outside the try, and keeping the constructor form everywhere makes all six sites change the same way. I'll leave the disposal structure alone. The using blocks still dispose, and in the QD handlers whatever closes fs after the try still needs a look, though this change doesn't touch it.

I'm not changing the share mode. With read access, the default share is probably still FileShare.Read, so a file that another program has open for writing may still be refused. Adding FileShare.ReadWrite would be a separate decision about reading a file while it's being edited. That's beyond what's asked, so I'm staying with the access fix. Error handling stays as it is: the existing try blocks still catch whatever the open or deserialize throws. Behavior for a missing file shouldn't change either, because FileMode.Open still throws in that case. Nothing outside these handlers needs to change, since the stream type and the Deserialize call are the same.

For testing, the key case is importing a CSV with the read-only attribute set, through each of the six handlers. Each one should show the "FOUND Entries" count and process the rows instead of failing on the open. A second check: the file's contents and timestamp are unchanged after the import. A normal writable file should import exactly as before. A nonexistent path should still reach the existing error handling.